The broker DataSet reader transport settings fail to compile or convert when built from the SDK transport data. The requested delivery guarantee comes from the SDK as the SDK's own type, and it does not match our public quality-of-service type. Copying a reader's transport data from the SDK must work again and keep the delivery guarantee value.

The constructor that builds our broker DataSet reader transport data from sdkBrokerDataSetReaderTransportData copies each field. The strings get empty-string fallbacks. RequestedDeliveryGuarantee is assigned straight from the SDK property. Our property is typed as UABrokerTransportQualityOfService, and the SDK property is probably the SDK's own BrokerTransportQualityOfService enum. C# does not convert between two distinct enum types implicitly, so that assignment is the broken spot.

The fix I'm choosing is an explicit cast to UABrokerTransportQualityOfService. It relies on our enum mirroring the SDK's underlying values member for member, and that still needs a check. If they ever differ, a switch-based mapping is the safer route. A value the SDK defines but we don't would pass through as an unnamed numeric value instead of failing. The writer-side transport data and the reverse conversion back to the SDK probably need the same treatment, so I'll look at those too. A test should round-trip each delivery-guarantee member and assert that the value is unchanged.